The door status display reads lock states with names that no longer match the values that LockStateEnum now reports. The door converters also disagree with each other: this one speaks of auto-lock, anti-passback, paging and guard-tour states, while a sibling converter uses locked, lockdown and office states. The result is that the lock/unlock icon, the IsLocked answer, the door colour and the open-state image cannot be trusted to agree for a real door. Every door converter should classify the current lock states the same way, so operators see one consistent picture of each door.

Right now ConvertTo returns the lock icon for AutoLock, AutoLockByAntiPassback and FirstPersonIn. It returns the unlock icon for eight states, from NormalyUnlocked through PagingUnlock, and falls back to the lock icon for anything else. IsLocked answers true for AutoLockByAntiPassback and FirstPersonIn, false for five unlocked states, and true by default. These names come from a vocabulary that does not fit the current LockStateEnum. The converter that pairs with this one, referred to in the comment as DoorOpenStateToSymbolConverter, branches on yet another set of names. So the "must match" promise in the comment is not really kept.

I am moving everything onto a single set. Lock and LockFirstManIn are locked. UnlockOperator, UnlockSchedule, UnlockInput, OneTimeAccess, UnlockOnAccess, UnlockDoubleSwipe and UnlockTripleSwipe are unlocked. I keep the default-to-lock fallback, so any state I do not list still shows as locked rather than open. I considered building the icon choice on top of IsLocked. I decided against it, because the two do not partition the states the same way, and merging them would quietly change what IsLocked callers get back.

In IsLocked, LockFirstManIn returns true, and UnlockOperator, UnlockSchedule, UnlockInput and OneTimeAccess return false. Plain Lock has no case of its own and reaches true through the default. UnlockOnAccess and the two swipe unlocks also fall to the default, so they report locked even though ConvertTo draws them with the unlock icon. This keeps the shape of the old asymmetry rather than resolving it. The summary comment has to be rewritten to say "four" states and to name those exceptions, so the text stays accurate.

The same mapping has to land in the colour converter, the lock-icon converter and the open-state symbol converter. The colour converter also needs its controller presence and failure checks moved to ControllerStateEnum Yes and No. Tests should pin every LockStateEnum value to its icon and to its IsLocked result, and check that the unlock set here equals the unlock set in the open-state converter. They should also confirm that an undefined value still yields the lock icon.